The FLV certificate spec-data conversions depend on the process-wide AutoMapper static mapper. Other screens in the same process configure that static mapper for their own needs. Whichever screen sets it up first can break the other: initialisation gets replaced, or fails because AutoMapper 8 allows only one initialisation per process. The certificate mappings need to work no matter which screen loads first.

Today the static constructor of SpecDataMappingExtensions calls Mapper.Initialize with a config that trims non-public Enumerable helpers and loads every Profile in the executing assembly, including SpecDataProfile. The extension methods then map through the static Mapper. AutoMapper 8's static mapper can be initialised only once per process, so whichever initialisation comes second, ours or another screen's, would fail. So the spec-data mapping breaks whenever another screen uses the static API too.

I'll give this class its own private static readonly IMapper field. The static constructor fills it by building a MapperConfiguration with the same lambda and calling CreateMapper. Inside the class, the name Mapper then resolves to our field instead of the AutoMapper type, so the Map calls probably keep compiling unchanged. That needs checking, and so do any calls that use static-only members. The source-extension trimming and the profile scan stay as they are. I'll also update the doc comments. A test should first initialise the static mapper with some unrelated config, then round-trip a certificate model through the spec-data extensions and see it survive.